The order-total summing loop in the order list control uses unclear local names, `price1` and `priceTmp`, that hide what they hold. Rename them so the loop reads plainly, with no change to how the total is computed.

Today the loop walks each panel in `pnlRows`. It pulls the "amount" NumericUpDown and the "price" Label. It skips any row whose label has no Tag, parses the Tag as a double, and adds the spinner value times that number to `sum`. The logic is fine; only the names are poor. `price1` suggests a second price exists somewhere, and `priceTmp` says nothing about what it holds. I'll name the label `price`, matching its control key, and the parsed value `unitPrice`, since it is multiplied by the amount.

This is a pure rename. The null checks, the TryParse fallback to 0 and the multiplication all stay as they are, so behaviour can't shift. I still need to check that nothing else in the method already uses `price`, to avoid a clash. The same cleanup fits other vague locals in other files, such as `dis`, `crex` and a misleading `orders` list. Any existing total test should pass unchanged.